The startup code in App's OnStartup uses unclear local names. The out flag from the single-instance Mutex is called "result", and the TimeCaps size variable is "Size", which breaks C# local naming style. Rename both so the startup logic reads clearly, with no change in behavior.

OnStartup creates a named Mutex, "CPU Benchmark", with an out bool named result. When that bool is false, the mutex already existed, so the app shows "CPU Benchmark is already running!" and shuts down. The comment has to explain this, and `if (!result)` doesn't say what is being checked. Renaming it to createdNew matches the meaning of the Mutex constructor's out parameter, so the condition explains itself. I'll also reword the comment to use the new name. Next, the timer setup stores Marshal.SizeOf<TimeCaps>() in a local called Size. Using PascalCase for a local makes it look like a property or type, so it becomes size.

Both renames are local to OnStartup, and each variable is used in only one place after it is declared: the `!` check and the timeGetDevCaps call. Nothing else needs to change. The behavior stays exactly the same. The second-instance check and the 1 ms period range check are untouched, so no new test is needed. Building the project and launching a second instance to see the message is enough.